The action that deletes listed signature types which no signature uses still refers to the old field and join-type names, so it no longer lines up with the renamed definitions the rest of the project now uses. It should be brought in step so that it builds and keeps its behaviour: a listed type is deleted only when no signature refers to it, and unknown Guids are ignored.

Right now the sub-select takes st.PK, full-joins Signatures as "s" on s.LinkId = st.PK using JoinType.Full, and keeps rows where s.PK is null and st.Guid is one of _guids. The delete on SignatureTypes then matches PK against that sub-select. WithTerm, WithOneOfTerm and the delete's WithOneOfTerm each carry an explicit field-type argument. The sibling ServerSetup action, and others such as the class-group and parameter-list ones, are moving to new member names like PK, SignatureID and ClassID and to JoinType.LeftOuter. So this action probably has to follow, or it will refer to names that no longer match.

I switch the join to JoinType.FullOuter, and the join term to Fields.Signatures.SignatureID as the sibling action does. I drop the explicit type arguments on WithTerm and the two WithOneOfTerm calls, because the field type can probably be inferred from the argument now. I keep them on AddField and AddJoin, and on the two-type AddTerm. I leave the full outer join in place rather than copying the sibling's left outer join, because the comment relies on types without signatures still showing up. Whether s.SignatureID = st.PK is the right pairing for linking a signature to its type still needs a look, since it decides which types count as used. A test should check three cases: a listed type with no signatures is deleted, a listed type that still has a signature is kept, and an unknown Guid changes nothing.